The live chart breaks when a data source reports a non-finite sample. One positive infinity pushes the scale to infinity for good, because the maximum never shrinks, which flattens everything after it. A NaN sample corrupts the drawn line. Bad readings should not spoil the scale or the figure.

When values arrive, `MaxValue` is raised to the next multiple of ten whenever a non-null sample is larger than it. A positive infinity passes the `f > MaxValue` test, and `Math.Ceiling` of infinity is still infinity. Since `MaxValue` only ever grows, the chart never recovers, and every later `v / MaxValue` collapses to zero. NaN fails that comparison and leaves the scale alone. In the render loop, though, it only skips the point when it is null. For NaN, `v / MaxValue` is NaN, and `Math.Clamp` probably passes NaN straight through, so a NaN y coordinate goes into the figure.

I'll have the max update accept only finite values with `float.IsFinite`. In rendering I'll treat NaN exactly like null: close the current area to the baseline and start a new run. Infinities need no special handling there. With a finite `MaxValue`, the existing clamp pins +∞ to the top edge and −∞ to the bottom, which matches the rule for out-of-range values. Tests should check three things. Pushing +∞ leaves `MaxValue` unchanged. A NaN splits the series the same way a null does. ±∞ is drawn at the edges.